When a variant aspect is switched to overridden, its own data gets edited, and it is then switched back to the template, undoing that last switch does not bring back the own data. Undo should restore exactly the custom data object the aspect held before.

Today ApplyState in VariantAspect restores Custom first, then Template, and then IsOverridden. The IsOverridden setter writes into Custom as a side effect, putting in either a copy of the template or null. So the custom data that undo has just restored is immediately replaced. The existing comment even says so. After undoing a switch back to the template, Actual ends up as a fresh template copy, not the object the user had edited.

The simplest fix is to reorder ApplyState: set IsOverridden first and let its side effect happen, then assign Custom and Template from the state, so the restored values win. I prefer this to adding a flag that suppresses the setter's side effect, because the setter stays as it is and only the restore order changes. The comment needs rewriting to match. I still need to check whether any subclass override of ApplyState relies on the old order. The test should build an aspect with a template, override it, keep a reference to Custom, switch back, undo, and then assert that Actual is that same instance, not merely an equal copy.